The legacy credit readers should read the Type, Birth, Death and IsAltered attributes through the shared attribute-parsing helpers the same way newer readers do, such as OldCopyright with its Guid field. When a value fails to parse, the field should keep its existing value rather than being reset.

Right now TryReadingAttribute hands type, minYear, maxYear and isAltered to TryParseEnum, TryParseInt32 and TryParseBoolean as out arguments. The new OldCopyright reader calls TryParseGuid(ref copyrightHolderID), so the attribute helpers probably take ref parameters. If so, these out call sites do not match them, and they still need a look. A ref parameter also tells the reader that the helper may leave the field alone when parsing fails. That keeps the initialised default, which is what I want from old files with bad values. I'll switch each of these calls to ref rather than adding out overloads, so there is one calling convention throughout. These are fields, so ref has no definite-assignment trouble.

A failed parse still returns false straight from its case and does not fall through to base.TryReadingAttribute, and I am not changing that. The Line case stays a plain assignment. A test should check that a non-numeric Birth returns false and leaves minYear as it was, and that valid Death, IsAltered and Type values are stored.